When format is called with arguments on a message that is already formatted and happens to contain braces from its data (JSON, say, or a dictionary dump), it throws. Logging such text should never crash the caller. It should return the message unchanged instead.

Today format converts each argument, writes it back into args, and then hands message and args to string.Format. The no-args path already skips string.Format, so stray braces are harmless there. With args, though, a message whose braces come from the data it displays fails to parse as a format string, and string.Format throws a FormatException. A logging helper should not take down the code path that calls it. I'll wrap only the final string.Format call and catch FormatException alone, returning message as it is. Pre-escaping braces is not workable, because braces that are real placeholders can't be told apart from literal ones.

Catching only FormatException keeps other failures visible, such as a ToString that throws during conversion. The args array is still rewritten before the call, so callers see the same array changes either way. I'll update the doc comment to match. A test should cover args plus a message with unbalanced or non-numeric braces returning the message unchanged, and normal placeholders still formatting.